The production order tree in the manufacturing frontend reads its data (order positions, sub-orders, reference order numbers, and position-type entity names for context menus) with an explicit "direct only" data-source setting. Elsewhere in the application, the same kind of business-data lookups pass a mix of different data-source values. Every read of ordinary business data should name the one standard data-source setting for application data. Today, which source a lookup goes to depends on which value a given author picked, and the tree should resolve its data the same way as every other screen.

The tree builder makes five calls into DataMethods, and each one passes PublicEnums.wfEnumDataSources.wfDirectOnly. The first loads the top-level position by ProductionOrderPosID. The recursive child query selects orders by MainProductionOrderID through grsGetDBRecordsetDirect. The position query, ordered by PosIndex, also goes through grsGetDBRecordsetDirect. A gsGetDBValue call fetches the OrderNumber used as the "-"-suffixed reference prefix. A gsGetDBValueCache call looks up EntityName in tdComponentPosTypes to build the "Context…" menu name. All of these read plain application tables such as tdProductionOrders and tdComponentPosTypes, so they belong to the same category of source.

The problem is inconsistency, not one broken query. Across the codebase, equivalent reads name enDatabase, wfDBQueryDataSource, eSQL, eDataServer or wfDirectOnly, and those calls are probably meant to reach the same data. When the value differs from caller to caller, changing how business data is routed means auditing every variant, and any reader can quietly diverge. I plan to standardise on wfDataSourceData for all of these calls.

I am changing only the argument at each call site. The helper names, SQL strings, filters and result handling all stay as they are. I could instead map the old values to one inside DataMethods, but that would keep the misleading names in the code and hide the intent at each call. Passing the single value explicitly makes the intent visible where the data is read. For the two grsGetDBRecordsetDirect calls, the raw SQL still needs a look to confirm it runs unchanged under the new source. For gsGetDBValueCache, I need to check whether the cache key includes the data-source value. If it does, entries cached under the old value would no longer be hit, which should be harmless but is worth knowing.

Some edge cases should not change. When lPORefID is 0, the OrderNumber lookup should still return empty, so no prefix is added. A position with no matching tdComponentPosTypes row should still produce "Context" followed by an empty name, as it does now. Other files switch to the same value at the same time: calculation code, a print routine and a user combo. Further files change as well, so I need to search the solution for any call that still passes wfDirectOnly or one of the other retired values. That way none are left behind.

A test should build the tree for a known production order and check that the XML output is unchanged. That covers the node structure for sub-orders found through MainProductionOrderID, position order by PosIndex, the reference-number prefix both with and without a referenced order, and the context menu names from the entity lookup. A compile-level check that no caller still uses the old enum values would also help.